When a new VAT return is created, its box amounts are calculated using the transaction-code preference from the per-user application settings. The Sales and Purchases editors use the database-level preference instead. New returns should follow that same database-level preference so the amounts agree with how invoices are coded.

In newvatRet, after the return is saved and sales and purchases are allocated to it, Ret.CalcAmounts runs with My.Settings.DB_UseTxnCode. That is a per-user application setting. The new Sales and Purchases editors use Properties.DB_UseTxnCode to decide whether the transaction code box is shown. If the two values can differ, a new return could total the boxes under one rule while the invoices were entered under the other. That would make the figures look inconsistent.

I'll pass Properties.DB_UseTxnCode to CalcAmounts and leave the save, allocate, recalc and save sequence as it is. I should search for any other CalcAmounts calls, for example a recalc button on the vatRet form, and check whether they still read My.Settings. A test should create a return with the database flag on and check that the calculated boxes use transaction codes, then repeat with it off.